The link filters in the spider rules test screen give different results from a real collection run. If "must contain" or "must not contain" text is typed in lower or mixed case, the test drops or keeps links that the task itself would treat the other way. The test screen should filter links the same way the task does, whatever case the user types.

The test routine collects links with CollectHref.GetHrefByRules, and those links come back upper-cased. The first filter then checks each link against TextBox8.Text with MustContent, and the second checks ItemArr against TextBox9.Text with MustNotContent. Both pass the user's text as typed. If someone enters "news", the must-contain check probably never matches an upper-cased link, and the must-not-contain check never rejects anything. So the fault is in the keywords, not in the links.

I want to upper-case the keyword at each call with UCase. I could make MustContent and MustNotContent ignore case instead, but other callers probably depend on them, so I would have to check those first. Upper-casing here is local and matches what the task already does. An empty box still skips its filter, because the check on Text <> "" is unchanged. A test should show that lower-case and mixed-case keywords keep or drop the same links as the upper-case form.